The direct text HTTP admission validator hashes the admission evidence file and then reads it again from disk to parse it. It does the same for the health receipt that the evidence points to. If either file changes between the hash and the later read, the validator can accept contents that never matched the recorded digest. The capability check also re-reads the receipt with no hash check at all. Every piece of evidence the validator parses should be exactly the bytes it verified against the expected SHA-256. Otherwise the digest does not guarantee what was actually checked.

Today `ValidateEvidence` first checks that the proof path is fully qualified and exists. It then compares `InferenceAdmissionValidator.HashFile(proof)` against the expected digest, and only after that calls `File.ReadAllBytes(proof)` to deserialize `DirectTextHttpAdmissionEvidence`. An existing comment already admits the gap: the second read is not covered by the hash check. The same pattern repeats for `SourceEvidencePath`. It is hashed inside the long validation condition and then read again for `JsonDocument.Parse`. `ValidateModelCapabilityEvidence` calls `ValidateEvidence()` and then opens the receipt a third time to compare the capability fields, and it never re-checks that read against `SourceEvidenceSha256`.

The cause is simple. Hashing and parsing each do their own file access, so the digest describes one read and the parser consumes a different one. The fix is to read each file once into a byte array, hash that array, and hand the same array to the deserializer or `JsonDocument.Parse`. I could try to reuse `HashFile`, but it takes a path, so it would always force a separate read. Instead I'll add a small private helper that computes SHA-256 over a byte array and returns hex. `Convert.ToHexString` yields uppercase, but `SameHash` compares with `OrdinalIgnoreCase`, so the case doesn't matter. I should still confirm that `HashFile` produces plain hex SHA-256 over the raw bytes. If it does, existing digests keep matching.

For the proof file, I'll split the old combined condition. The path and existence check throws "HTTP evidence is missing or changed." as before. Then I read the bytes, compare the hash, and throw the same message on a mismatch, so callers see identical text in both failure cases. I'll also replace the outdated comment with one saying the hashed bytes are the parsed bytes. For the receipt, I want to keep the short-circuit order of the big condition, so the file is only read once all the cheaper field checks have passed. Assigning into a `receipt` local declared before the `if` lets the read happen inline, right where the old hash call was. The compiler accepts the later `JsonDocument.Parse(receipt)` because the throw guarantees that reaching it means the assignment ran.

`ValidateModelCapabilityEvidence` has its own read, so it needs its own check. Carrying bytes out of `ValidateEvidence` would mean changing its return shape. The simpler route is to read the receipt once there, parse that buffer, and add a hash comparison against `admission.SourceEvidenceSha256` as the first term of the existing mismatch condition. That means a third read happens, but it is now verified. Parsing happens before the hash comparison, so a changed file that is no longer valid JSON will probably throw a `JsonException` instead of the denial. That is still a refusal, though with a different exception type. I'll note it, and maybe reorder the check later if callers depend on `UnauthorizedAccessException`.

Some edge cases don't change. A missing file between the existence check and `ReadAllBytes` still surfaces as an IO exception, as it did before. Large files are bounded only by what the evidence and receipt reasonably are. `ReadAllBytes` was already used for parsing, so memory use doesn't grow. No other file needs changes, although `HashFile` stays in use elsewhere and I leave it alone.

Tests should pin down a few things. Valid evidence and a matching receipt are still admitted with digests produced the old way. A proof or receipt whose bytes differ from the recorded digest is denied with the same messages as before. `ValidateModelCapabilityEvidence` refuses when the receipt on disk no longer matches `SourceEvidenceSha256`, even when the capability fields themselves agree. A lowercase digest in the evidence still matches the uppercase computed hash.